RotateExtraction mishandles 32bpp colour images. Every non-8bpp format is treated as 3 bytes per pixel, so extracting a region from a 32bpp ARGB bitmap yields shifted, scrambled pixels. Extraction should work correctly for 32bpp images as well as 24bpp ones, and a test should confirm that the extracted region's pixels match the source.

Right now RotateAndExtractionImage creates the result bitmap in the source's PixelFormat. It then computes both the row padding and the per-pixel byte offset with a hard-coded width of 3 for every format except 8bpp indexed. For a 32bpp source, each pixel is really 4 bytes. The source offset newxi * 3 therefore lands mid-pixel, and the stride padding comes out wrong. The copy only writes three bytes per pixel, so alpha is never set either. I'll take the bytes per pixel from Image.GetPixelFormatSize of the locked data divided by 8, and use it for the skip offset and the source offset. The copy becomes byte-by-byte over that count rather than a fixed RGB triple. Converting everything to 24bpp first would also work, but it would drop alpha and add a copy. I also want the result bitmap disposed when extraction returns null on an out-of-range pixel, so I'll track success with a flag. The comment on To24bpp elsewhere should stop claiming that RotateExtraction only reads 3-byte pixels.

For the test, I'll fill a 5×4 32bpp ARGB bitmap with distinct per-pixel colours at full alpha. Then I'll extract a 3×2 region at offset (1,1) with zero rotation and assert that each pixel matches GetPixel on the source.